Doc comments across the codebase still carry development-history tags such as "(Phase 226)", "(Phase 203)", "design P2" and "Step 3:". These tags mean nothing to a reader today and add noise. The comments should describe the code as it stands, with those references taken out and the explanations kept.

In the lootbox constants, the summary on LootBoxConstants calls it "Phase 226's cargo lootbox". The comment on SpawnOffsetDistanceMeters ends with "(Phase 226)". Other shared files have the same tags: FlightState, the ammunition enum, the build categories. So does a "Step 3:" label in the server's visual-update path. The phase numbers pointed to a plan that nobody reading the code can see. I'll reword each comment so it stays grammatical on its own ("The cargo lootbox, shared by both ends"), and leave its explanation as it is.

This touches comments only. No constant values change: the 75f interaction distance and the 20f spawn offset stay put. No identifiers or wire-format ints change either, so no tests are needed beyond confirming the build still compiles. I could have added a changelog to hold the history, but the references never said what they meant here, so dropping them loses nothing. A project-wide search for "Phase" and "design P" will show any stragglers in the other files.